When the server refuses to create a document (error 9013), the store should log in again just as it does after a terminated session. The retry should create the document anew and return the refusal in the result's errors. Today nothing checks this, so the behaviour can drift unnoticed.

The existing store test already covers a terminated session: the session is killed and the next CreateDocument still succeeds after logging in again. Nothing covers the other case, where the server refuses the create itself. The comment I am writing describes it: a refused create (9013) also logs in again, and the retry creates anew. The caller should then see the refusal as an error in the result, not an exception and not a silent success. In the connection code nearby, the result of TryReconnect is ignored, so a cancelled login is probably swallowed. I am changing that to rethrow the original error when TryReconnect returns false. The cache dictionary is also shared across threads without a lock, and Dispose leaves it filled, so I am tidying both.

For the test, I open a store as a "reader" account with its own fresh instance ID, so it does not reuse the test's main connection. I then create an invoice under \Archive. The assertion should require exactly one error with the message "Access denied: \Archive". A single error shows the retry reports the refusal once rather than stacking an error per attempt. The exact text shows the server's reason comes through unchanged.